Menus sized by their content come out bigger than their text, as if the style padding were counted twice. Also, a menu cannot switch to another menu from its own update callback: calling ShowMenu while the system is updating or drawing the active menus can break that pass, because the set of active menus changes under it. A callback connection that names a component but no method is also treated as wired when it should be ignored. Switching menus from a menu's own logic is a basic pattern, and content-sized buttons should fit their text exactly.

In cGUIObject's content sizing, the comment already says guiStyle.CalcSize includes padding, yet the code then adds padding.horizontal and padding.vertical on top. That is the oversized Content button. The fix is to trust CalcSize and drop the extra addition. The layout test row for a Content-sized Button with MiddleLeft anchoring then expects a smaller width and height, and its y shifts because the middle anchor centres a shorter box. I recompute that row instead of loosening the assertion.

The menu-switch problem is in cGUISystem.Update and RenderGUI. Both iterate activeMenus directly with foreach, and a menu's OnUpdate can call ShowMenu, which replaces or adds entries in that same list. I iterate over activeMenus.ToArray() in both loops. A menu replaced mid-pass still finishes the pass it started, and the new menu starts on the next one. I prefer that to deferring ShowMenu into a pending queue, which would add state and ordering questions for a small gain. AssignCallback only checks callback.component for null, so a connection with a component and an empty method still goes to Delegate.CreateDelegate. Checking callback.IsSet() covers both halves. I should confirm IsSet does check the method as well as the component.

I also tidy nearby bugs. GenerateUniqueElementName builds each candidate from found.name, so names pile up suffixes; keeping the original base name gives name_1, name_2 and so on. The state setter assigns stateChanged = (state != value), so setting the same value again wipes a change that nobody has polled yet; OR-ing keeps it. cGUIElement.FindParentRelation only looks at direct children, so deeper elements are missed; recursing fixes it, and the doc comment should say "found below".

For the test, I extend the existing ShowMenu test and rename it to cover the update-callback case. Menu A gets an update callback that shows B. B gets a layout connection pointing at the host with an empty method name, which must not be wired and must not throw. After showing A and running two frames, only B's text should be drawn. That pins the snapshot iteration, the menu replacement, and the IsSet guard together. I may add separate tests for unique naming, the state flag and nested parent lookup.